When the NOC refuses a VPN connect because no login was given, the help screen has no way of knowing. Its "reconnect with login" flag stays false, so the user gets no prompt to sign in and retry. The flag should turn on automatically whenever a connect is refused for an auth reason.

Today HelpService copies two settings from UserSetting, keeps the LogArchiver, and creates ShouldReconnectWithLogin as a ReactivePropertySlim<bool> that starts at false. Nothing in the constructor ever sets it to true, so the help screen cannot react to a refused connect. VpnConnection already exposes NocErrorCode, which HomeService reads too, so the simplest fix is to inject VpnConnection into HelpService. I then filter that stream for NocErrorCode.Auth and set the flag to true when it appears. This needs System.Reactive.Linq, and probably ALTEVEL.Core.Models.Domain for the enum.

I only ever set the flag, never clear it. The help screen is responsible for resetting it, and I document that on the property. Other error codes leave the flag unchanged. The subscription lives as long as the service, which is probably fine if HelpService is a singleton; that lifetime still needs checking. Whatever builds HelpService must now pass in the VpnConnection; probably that is only the container registration, but it still needs a look. A test should emit Auth and assert that the flag becomes true, emit another code and assert it stays false, and confirm that a reset to false sticks until the next Auth.